The shop code carries leftover and misleading local names that make it harder to read and maintain. In the treasure shop mediator, every per-item local is called item1Mediator, even though it is used generically for each shop, chest and free item in turn. In the chest item description, a local string is spelled decsText. In the shop box and shop item refresh commands, the weight dictionaries have names that do not say they hold selection weights. These should be renamed to clear, accurate names, with no change in behaviour, so the next person reading the shop code is not misled.

Right now TreasureShopMediator builds three groups of items in loops: shop items, two chests and four free items. Each loop, and the later refresh loop over ShopList, uses a local named item1Mediator. The "1" suggests it is the first item, or that there is an item2 somewhere, but it is simply the mediator for the current index. I want to rename it to itemMediator everywhere it appears. Each loop declares its own scoped local, so reusing one name in all four places gives no clash. The lambda in the Find calls captures only i, not the mediator, so nothing about capture semantics changes.

The same cleanup applies in the related files. In ChestItemMediator, decsText is a typo for descText. It is a method-local that ends up assigned to DescTxt.text, so the rename is contained. In RefreshShopBoxesCmd and RefreshShopItemsCmd, the private readonly dictionaries map ShopItemConfig to Weight and are passed to Utils.CalcWeightSection. Names like oneShopBoxDefines and oneShopSpellDefines hide that purpose, and "Spell" is unclear for shop items. shopBoxWeights and shopItemWeights say what they hold. Both fields are private, so only their own class uses them.

I am keeping this to renames only. I could also tidy other things nearby, such as the unused initial new ShopItemInfo() in the refresh method or the hardcoded loop bounds of 2 and 4. Mixing those in would make a behaviour-neutral change harder to review, so they can go separately if wanted. Method names like showTip keep their casing because other code may call them.

No test should need to change. The check is that the project compiles, which would catch any reference I miss, and that the shop still behaves as before. Opening the shop should still fill the shop, chest and free panels, a refresh should still update the shop items by position, and the chest description should still show the award count when it is above one.